In the options form's grid (FrmOpciones), pressing the Delete (Supr) key on a selected row does not reliably trigger the usual delete flow. Users expect Supr to ask "¿Borrar …?" and, if they confirm, remove the row, just as the other grids in the application should.

Today FrmOpciones only reacts to deletion through DGV_UserDeletingRow. That handler shows a MsgBox with the row's "descripcion" and sets e.Cancel when the answer is No. Nothing in this form handles DGV.KeyDown, so whether Supr reaches that confirmation depends entirely on the grid's built-in handling. That probably needs a full-row selection and an allowed delete, which the user often doesn't have. The same gap shows up in FrmListaEspera and FrmConfiVerticalListado.

Instead of rewriting the delete logic per form, I'll add a DGV_KeyDown handler that passes the grid, the key event and AddressOf DGV_UserDeletingRow to the shared TeclaSuprEnRejilla helper. That way the existing confirmation and cancel path is reused and the forms behave the same. What the helper does with other keys, or when nothing is selected, still needs a look. A test should select a row, simulate Keys.Delete, answer Yes, and check that the row is gone from the table. Answering No should leave it in place.